On Linux or other Unix systems, the debugger cannot find its tools. It looks for the stub and the toolchain programs under names ending in ".exe", and those files do not exist there. It also always uses the toolchain's bundled GDB. Debugging should work outside Windows, and users who set a GDB program in the settings should have that GDB used.

Today the path resolution joins the install "bin" folder with StubExe for the STUB case. For the other tools it joins toolchainBinPath with exe and then checks File.Exists. Both names carry ".exe", so on Unix the lookup misses even when the tool is installed. I strip the extension with Path.GetFileNameWithoutExtension, and only when Environment.OSVersion.Platform is PlatformID.Unix, so Windows behaviour is unchanged. Renaming the constants would break Windows, which is why I don't do that. MacOSX is not covered by this check, unlike the IsWindows test in CyCmdSpawner, and that probably deserves a look.

For the GDB case I read GdbProgram from the GarneZaSettings. When it is non-empty it replaces exe, and the replacement happens after the extension strip, so the user's value is kept as typed. It is still combined with toolchainBinPath. An absolute path survives Path.Combine, but a bare name ends up resolved inside the bin folder. Tests should pin down the stripped names on Unix, the unchanged names on Windows, and the GdbProgram override.